When a submarine torpedo hits a ship in battle, its hit sound is probably never played, because that clip is not loaded with the other battle sounds. Every ship type's projectile should hit with its sound, and the weapons test should catch a missing clip.

The theory test EachShipTypeFiresItsProjectilesThatHitAndReturnToThePool covers gunboat shells, missiles and torpedoes. It runs a battle for 400 frames, checks that ship 2 ends at 210 hp and that the pool's spawn count falls back to 0. It never checks audio, so a hit that asks for a clip that was never loaded passes quietly. The preload list in Scenes has "sfx_bat_hit_by_hovercraft", "sfx_bat_hit_by_gunboat" and "sfx_bat_hit_by_destroyer", but no submarine hit sound. That is probably why torpedo hits go silent.

I'll add "sfx_bat_hit_by_submarine*4" to that list, matching the pool count of four used by its neighbours. In the test, I'll also assert that the harness log has no "no clip" entry, alongside the pool check, and rename the test to say the hits carry their sound. The "no clip" log line presumably comes from the sound lookup, so I still need to confirm that text.